The scouting test's negative case is unreliable. It picks whichever non-empire field happens to sit near the player's city and expects scouting it to fail. That makes the test depend on what lies around the city. It should check rejection against a known, fixed non-scoutable target so it is deterministic.

Right now the test calls GetFieldDetailsAsync around the player's city with a radius of 5. It takes the first entry whose Discriminator is not FieldDetailType.Empire and asserts that ScoutAsync on that position throws. The intent is "only cities and the crystal castle can be scouted". But "first non-empire detail near the city" is whatever the field data puts there. It could be a city or the crystal castle, which are valid targets, or it could be nothing suitable at all. That makes the assertion fragile.

The mock field has a fixed obstacle, so I query exactly its position, PositionIndex(510, 505), with radius 0. I use Single filtered on FieldDetailType.Obstacle, so the test fails loudly if the mock stops placing exactly one obstacle there instead of silently picking something else. I'd rather do this than tweak the filter to exclude cities and the castle, because that would still depend on the surroundings. The ThrowsAnyAsync assertion stays the same.